In the component-search helpers (findUnoperated, findDamaged, and the function that scores components needing a resource), the locals are named as if they hold squared distances, such as closestSqrDistance and sqrDistance. They actually hold the plain distance from `.magnitude`, adjusted by priority or resource bonuses. The names mislead anyone tuning the weighting constants into thinking they are working on a squared scale. The names should say what the values are. The code's behaviour must not change at all.

Right now findUnoperated, findDamaged and the resource-need scoring loop each compute `(a - b).magnitude` and store it in a variable called sqrDistance. In findUnoperated and findDamaged, the running minimum is kept in closestSqrDistance. That is an actual Euclidean distance, not a squared one. The adjustments then go onto that linear value. findUnoperated adds the total stored amount of the production resource times 5.0f. findDamaged subtracts 100.0f for high-priority components, 10.0f for very low condition, and 20.0f for extremely low condition. The resource scoring adds storageRatio times storageMultiplier.

The trouble is only the naming. Someone reading "sqr" would assume these offsets are measured against squared distances. They would then weigh 100.0f as roughly a 10-unit distance instead of 100 units, which badly skews any judgment about priorities.

I could switch to `sqrMagnitude` so the names become true. I won't, because that changes which component wins. Every offset would suddenly be compared against a quadratic scale. That reweights priorities in gameplay, and it is a behavioural change nobody has asked for. So I'm renaming: sqrDistance becomes distance and closestSqrDistance becomes closestDistance. I'll also re-align the assignment columns where the surrounding code lines things up.

Edge cases: all three variables are locals, so the renaming can't leak into other code. The variable `a` in the loop header and the other locals stay as they are. Some distances can go negative after subtracting the findDamaged bonuses. That still compares correctly against float.MaxValue, as it did before. The `<` comparisons and float.MaxValue starting values are left unchanged.

I should check whether other helpers in the project use the same misleading sqr naming around `.magnitude`. That needs a look, but fixing those is outside this edit.

There is no new behaviour to test. The thing worth pinning down is that selection results stay identical. Take a fixed set of components at known positions with given priority, condition and resource totals. findUnoperated and findDamaged should return the same component as before, and a high-priority component farther away should still beat a nearer normal one by the same margins.